Several test classes each build the same save data for a city by hand: money, level, experience, leave time, unlock video count and reset quantity. The copies have already drifted; some store experience as an integer and others as a double. In the guide and award tests, a private helper duplicates what the prestige, warehouse, manager, warning and economy tests also spell out. One shared way to describe a city's save entry, used by every test class, would keep the fixtures consistent and mean one edit instead of many when the city save shape changes.

Today the guide and award tests build city 1 and city 2 through a private static City(money, level, leaveTime) helper. It returns a dictionary with money, level, experience 0, leaveTime, unlockVideo 0 and resetQuantity 0. The prestige tests have an almost identical CityEntry, but it uses 0.0 for experience. Warehouse, manager, warning and economy tests inline the same dictionary. Because these copies were written separately, the experience type differs between them. Every new city field would have to be added in five or six places.

I am putting a public static CityEntry on GameHarness, since every test already depends on that class. Next to it goes a Progress builder for the common "past the tutorial, city 1 at a given level and money, stages at given levels" setup. In this file I only swap the five City call sites to GameHarness.CityEntry and delete the private helper. The WareHouse helper stays local, because only this class and the prestige tests build warehouse entries, and they do it differently. I don't fold these tests into Progress. They set GuideId values of 2 or 6, diamonds, IsEvaluated, and leave times hours in the past, which CityEntry with an explicit leaveTime covers but Progress does not.

The one behavioural shift here is that experience becomes a double 0.0 instead of an int 0. It probably doesn't matter if the save loader converts numbers, but I should check how NewSaveData reads that field. The guide test that then assigns an int 18 to experience should also still load correctly. I don't need a new test. The existing guide, offline award and two-city cases should pass unchanged, and that confirms the shared entry matches what they relied on. The other test classes switch to the shared helpers at the same time.